Across the Excel BIFF record classes, the two overridable methods for sizing a record and serializing its contents have vague names that do not say what they do. Rename them consistently in every record so the serialization code reads clearly and new records are easier to write.

Each record class overrides two virtuals. One returns the base size plus its own body bytes; here that is 34, for the option words, resolutions, margins and copy count. The other calls the base and then writes fields such as paperSize, scaling and startPage. "CalcSize" and "ProcessWrite" do not make their purpose obvious, especially the second. I'm renaming them to ComputeSize and WriteBody. This is a pure rename. The size arithmetic, the base-call chaining, the field order and the NoInlining attributes all stay exactly as they are.

Because these are overrides, the declarations in the base record class, probably BiffRecord, must be renamed at the same time, along with every caller that sums sizes or writes records. Otherwise nothing compiles. The throwing NotSupportedException overrides also need renaming. Leftover mentions still need a look: the cref doc comments pointing at BiffRecord.CalcSize and ProcessWrite, and size comments that name ProcessWrite. A test should confirm that the serialized bytes and the computed record lengths are unchanged after the rename.